The admin panel and server code refer to the player profile type by its short name. That name is now probably ambiguous, or would resolve to the wrong type, alongside other code in the VariantWeaver namespace. The build should go on binding every profile list, cache and lookup to the core profile record, so the admin views, notes and build map behave as before.

Today the AdminUI fields are declared with the bare name PlayerProfile: cachedProfileIdentities (ordinal string keys), cachedOnlineProfiles (long keys) and buildProfileMatches. The same bare name appears in the other AdminUI partials, the view's profiles list and the server's AdminProfiles and note lookup. Every one of these is meant to be VariantWeaver.Core.PlayerProfile. Because they sit inside the VariantWeaver namespace, a PlayerProfile declared closer than a using directive would win silently. If it only clashes, compilation fails instead. Renaming the conflicting type is the other option, but spelling out the namespace at each use is local and leaves the core type alone, so I am fully qualifying these uses rather than adding a using alias in each file.

This file also declares the AdminUI(Plugin plugin) constructor that assigns p. I am taking it out of here, so I still need to confirm that another partial of AdminUI declares it exactly once. If none does, construction breaks. If two do, that is a duplicate member. Any remaining bare PlayerProfile uses elsewhere need a search too. This is a type-binding change, so a clean build is the main check. A test should confirm that the profile caches and BuildMapPlayers still return the same matches for a given search and activity filter.